The mod's membership bookkeeping drops or keeps the wrong pawns when they leave the map. A colonist kidnapped by pirates should keep their caste, and so should a colony prisoner who leaves in one of the colony's caravans. A pawn that is destroyed or discarded outright, rather than killed, should not leave a stale membership record behind forever. Records for destroyed pawns should be cleared on the periodic sweep, and records for discarded pawns should be gone by then as well. Stale or wrongly dropped records corrupt caste state and saves.

As things stand, the component decides whether an off-map pawn keeps its membership from a handful of cases. Colonists in caravans keep their caste. A pawn that exits the map outright, like Dax, loses its record. Prisoners loaded into transport pods keep theirs, and prisoners left behind when the map is deinitialized lose theirs. Kidnapping is missing from this logic. A kidnapped colonist is held by the pirate faction's kidnapped list, not by a caravan, so it probably falls through to the "gone" branch. The same thing probably happens to a prisoner who travels with the colony's caravan, because the check likely asks whether the pawn is a caravan member of the player faction, and a prisoner's own faction is not the player.

The fix is to widen the "still ours" test rather than special-case each exit path. The test should count pawns held in the kidnapped list as retained. It should also count any pawn in a player caravan, including prisoners, as retained. The cleanup side has a matching gap. A killed pawn keeps its record until the next SweepInterval tick, which the existing Bruno assertions already pin down. A pawn that is destroyed or discarded without dying probably never triggers the death path, so its record lingers. I want destroyed pawns treated like dead ones: the record stays for the current tick and is dropped on the next sweep. Discarded pawns must also be gone by the sweep. Since they leave the world pawn pool entirely, I need to confirm the sweep notices them; it probably has to check the pawn's destroyed or discarded state and not only its death state.

The tests should cover four things. A kidnapped Bruno still has a caste after a tick. A prisoner who exits the map into a caravan keeps a caste after the map is deinitialized, while the prisoner who walks away does not. A destroyed Alice keeps her membership right after destruction and loses it after SweepInterval. A discarded Chen has no membership after the sweep.